The registration page uses variable names that don't match what they hold. The generated code is called `shopCode` even when a customer registers. The body of a successful registration response is called `existingCustomers`, though it holds the customer just registered. The referral income object is called `json` before it is serialized. This makes the registration and referral-bonus flow harder to read and easy to misread during maintenance. Rename these locals so each name says what the value is, with no change at all to runtime behaviour, the request payloads or the endpoints called.

The registration handler generates a code by calling `GenerateCustomerCode` with the name and mobile entries. It stores the result in a local called `shopCode`. That one value is then used for both user types: it becomes `CustomerCode` on the customer object and `ShopCode` on the shop object. The local name suggests it only matters for shops, which misleads anyone reading the customer branch. I'll rename it to `userCode`, because it identifies whichever kind of user is registering. I considered splitting it into two separately named variables, but the same value feeds both branches, so one neutral name is more honest.

After a successful POST, the handler reads the response body into `existingCustomers` and deserializes it into a list named `CusList`. Both names are off. The string is raw JSON from the registration call, not a set of existing customers. The list is what the handler then treats as the freshly registered customer: it reads `ReferredByCode`, `CustomerID` and `Name` from element zero to pay out the referral bonus and greet the user. I'll call them `responseJson` and `registeredCustomers`. `CusList` also breaks the usual lower-camel convention for locals, which the rename fixes as a side effect.

In `SaveReferralIncomeAsync`, the `EldeLio_ReferralIncome` instance is named `json`. It is a plain object that is only turned into JSON on the next statement. I'll name it `referralIncome` so the serialize call reads naturally and the name isn't confused with a string.

This is purely a local rename, so nothing outside these methods needs to change. The property names on the payload objects, the API URLs, the welcome message text and the order of the awaits all stay exactly as they are. The rename leaves the code's assumptions exactly as they are: it still indexes `[0]` into the deserialized list without a null or empty check, and `Convert.ToInt32` still runs on `CustomerID`. I'm not touching that behaviour here, because doing so would turn a rename into a functional change. It probably deserves its own look later.

Testing has little to pin down beyond "behaviour unchanged". A registration for a customer should still send a body whose `CustomerCode` equals the generated code. A shop registration should still send that code as `ShopCode`. The referral income POST should still serialize the same fields to the same endpoint. A clean compile plus one manual registration of each user type is enough to confirm the renames were applied consistently.